In IsDeenergizeMode, the local flag that holds the result is named VPP_PASSIVE_MODE. The name looks like a constant and talks about a VPP passive mode, yet the method decides whether an inverter is de-energised. Rename the flag so it says what it holds, with no change to the result for any input.

IsDeenergizeMode starts a boolean local at false and sets it to true in three branches. With no version information, SIOFF or SF_STANDBY counts as de-energised. With a version, one branch checks only SF_STANDBY and the other checks only SIOFF. A null mode returns false. The local is VPP_PASSIVE_MODE. Its upper-case form reads as a constant, and it describes a different idea from the method's own name and comments, so a reader could think some VPP mode is being checked.

I rename it to isDeenergized, which matches the method name and the "deenergised" comments. That means editing the declaration, the three assignments and the return. Every condition and branch stays as it is, so the behaviour cannot change and no caller is touched. The name is local, so no other code can refer to it. Any existing tests for the null, versionless and version-gated cases should still pass unchanged. I do not need a new test. If there is none yet, one covering SIOFF and SF_STANDBY on each version branch would show the rename kept the behaviour.